The test player cannot bring the City all the way up. TaskInfo's main task list needs a row prefab (_mainListItem, a TaskMainItem), but the player never sets one, so TaskInfo has no row to build its list from. Tests therefore stop waiting once the City level loads and a few frames pass, without checking that the screen has unlocked. I want logging in to end in a City that is loaded and unlocked, with TaskInfo's list row in place, so City tests work on the same screen a player would use.

When the player wires a component, it walks the Arrays table in pairs. Each pair is "Type.field" and a count. If the component's type name matches, the field gets a new array of that many elements of the field's element type. That covers fixed-size control arrays. Object references such as list-row prefabs are handled by hand, one line each, like guide._TaskFinishPrefab or the fight managers' prefabs. TaskInfo._mainListItem is not handled anywhere, so when the task screen fills its main list in the City, it has no row to copy.

I could add one more hand-written line for TaskInfo. But a list row is really the same kind of thing as the sized arrays: a field on a named component, plus a short description of what to put there. So I am extending the table. If the second word starts with a digit, it is still a size. Otherwise it is a comma-separated list of component type names. The field then gets a prefab named after the field and carrying those components. If the field's type is GameObject, it gets the prefab itself. Otherwise it gets the prefab's component of the field's type, so a field typed TaskMainItem receives the TaskMainItem on the row. The digit test is enough because type names never start with a digit. Splitting on commas lets a row carry more than one component later without a new format.

Building the prefab from type names means resolving those names to types and adding them to a blank asset. The Prefab<T> helper that lives here already does the blank-asset part, and the guide code already calls a Prefab on PlayerLoop. So I am moving the generic helper into PlayerLoop next to it, adding a name-based variant (PrefabOf, resolving names with FindType), and pointing every caller in this file at PlayerLoop: the actor, effect, skill, buffer, passive-skill and fight sprite prefabs. The PlayerLoop side still needs its own look. In particular, FindType must find game types by simple name. An unknown name should fail loudly rather than add a null component, because a typo in the table would otherwise show up far away.

One edge case is the field-type branch. If the named components do not include the field's type, GetComponent returns null and the field is silently left empty. The table entry should always name the field's own type first, as TaskMainItem does here. Another is that the prefab is named after the field (_mainListItem), not the type. That is fine as long as nothing looks rows up by name, which is probably true but worth checking in TaskInfo.

Outside this file, the City's task-slot queries have to be answered for the screen to unlock. TaskInfo now sends its status query with sub-code 11, a query that is not meant to lock the screen. The shared World helpers script the City's log-in replies, including a reply to that query, and provide an EnterCity that waits until the City is loaded and its screen no longer shows as locked. CityTests then builds its replies through World.CityReplies with its own logon values instead of its private copy.

Tests should pin down three things. Entering the City reaches an unlocked screen rather than timing out. TaskInfo's _mainListItem is non-null and is a TaskMainItem on an object named after the field. The existing resource-bar checks still see the logon values passed in, including the player name.